The achievement processes for hottest trip, longest trip and highest mountain store their last-seen value in a field called m_Precheker. The name is misspelled and unclear. It should be renamed so that anyone reading these classes can see that it holds the last recorded value. Behaviour must not change.

In HottestProcess, OnValueChange reads hottestTrip and returns early if the reading is less than or equal to the stored field. Otherwise it stores the new reading and calls CheckAllAchievements. The field starts at 0, so a reading of 0 or below never triggers a check. The name m_Precheker is a misspelling and does not say what the field holds, which is the last value that passed the check. I'm renaming it to m_LastValue. I'm choosing that over something like m_HighestSeen to match the sibling processes, LongTripProcess and MountainProcess, which use the same pattern and get the same rename. I also update the comment in each OnValueChange so it names the new field.

This is a pure rename. The initial value, the <= comparison and the call to CheckAllAchievements stay exactly as they are. The field is private. Other code that refers to m_Precheker by name, for example through reflection or serialization, probably doesn't exist, but that still needs a look. A test should confirm that equal or lower values still skip the check and that strictly higher values still run it.